In LoadNpc, the loop variable over map.npcs is named `e`. That reads like an event or an enemy rather than an NPC, which makes the sprite-loading block harder to follow. This matters because the rest of the codebase is getting a readability cleanup at the same time. I'd like the loop to use a name that plainly means "NPC", with no change to behaviour: the same model, sprite sheet, effect and per-frame textures get loaded for every NPC that has no model yet.

LoadNpc walks map.npcs. For each Npc whose model is null, it loads the SquareSprite model, loads the sprite sheet from animation_path_walk, and swaps the model's effect through render.ChangeEffectUsedByModel. Then, for every animation in the NPC's animations dictionary, it slices the sheet frame by frame into new textures using GetData and SetData. The foreach variable is called `e`. In a game where enemies and events also exist, that single letter is misleading, and it is the only thing I want to fix here.

I'll rename it to `n`. That is the smallest name that still reads as "npc". It keeps the long GetData and ChangeEffectUsedByModel lines about the same width, and it doesn't shadow the class name Npc. A fuller name such as `npc` would also work. I'm keeping it short to match `kvp` and `i` in the same method. Every use has to change: the null check on model, the three assignments and calls in the setup block, the animations loop source, and the sprite_sheet.GetData call inside the frame loop. If I miss one, it will most likely just fail to compile, so the compiler catches it. The shared `i` counter and everything else stay as they are.

Nothing about the logic changes, so the edge cases are the same as before. NPCs that already have a model are skipped. The frame loop still runs from 0 through maxframes inclusive. A check only needs to confirm that adding an NPC, as the scene handlers do, and then calling LoadNpc still gives it textures for each frame.